The main form no longer builds against the renamed shared pieces. The simulation settings enumeration it compares against has been renamed, and the application-wide singleton that holds the ISM recipe results and current settings has moved out from directly under the SurfaceMeasurement namespace. Acquisition and wafer pass/fail handling in frmMain need to compile again and behave as before. Simulation modes other than the one that loads no file should still pull the next source file, failed gauges should still fail the wafer, and AutoMode reporting should stay as it is.

frmMain does three things that touch the renamed pieces. It checks `mySimulationSettings.Mode` against `frmSimulationSettings.SourceMode.COP` to decide whether to take the next source file. It walks `SurfaceMeasurement.Singleton.IsmRecipeResults` and marks the wafer failed on the first recipe whose `GaugeResultSummary` is FAIL. It reads `SurfaceMeasurement.Singleton.CurrentIsmSettings.AutoMode` to choose between reporting to the handler and showing the operator dialog. The same rename pass is underway elsewhere: `zenvetra_recipe` becomes `akx_recipe`, and enum members such as `eNo_Element_Positions` become `NoElementPositions`. So these references now point at names that are gone.

I will keep the logic exactly as it is and only retarget the names. I will import `SurfaceMeasurement.Globals` and reach the singleton through `Globals.Singleton`, and I will compare the mode against the renamed `frmSimulationSettings.ModeValue` enumeration. I am not adding a compatibility alias under the old names. The rest of the codebase is moving to the new names, and a shim would only keep two spellings alive.

The risky spot is the mode check. The comment still describes a COP mode that loads no file, but the renamed enumeration has no member called COP. I need to confirm that `ModeValue.Folder` is the value that now stands for that no-file case. If it is, the comment should be reworded to match. If it is not, the skip logic would flip. A test should pin down three things. The no-file mode must skip the source-file load, and every other mode must attempt it and warn when the folder is empty. An empty `IsmRecipeResults` must still leave the wafer passing. The AutoMode branch must be chosen from the relocated settings.